In the payment-methods table of our typed SubiektDataSet, the row change notifications come through events with unclear single-letter names (q, p, s, r). Nobody can tell which is which without reading the raise sites. Code that expects the usual typed-dataset names, sl_FormaPlatnosciRowChanged, sl_FormaPlatnosciRowChanging, sl_FormaPlatnosciRowDeleted and sl_FormaPlatnosciRowDeleting, cannot subscribe. This table should expose its four row events under those standard names, like the other tables in the dataset do, so handlers are wired to the right events. Behaviour must not change: each event still fires at the same point with the same row and action.

Each of the four overrides in sl_FormaPlatnosciDataTable (OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting) first calls the base method. It then checks a delegate field and, if the field is not null, invokes it with a new sl_FormaPlatnosciRowChangeEvent built from the cast row and e.Action. The fields are q, p, s and r. Reading the overrides gives the mapping: q is Changed, p is Changing, s is Deleted and r is Deleting. The letters do not follow that order, so it is easy to wire a handler to the wrong one. The fix is to rename them to sl_FormaPlatnosciRowChanged, sl_FormaPlatnosciRowChanging, sl_FormaPlatnosciRowDeleted and sl_FormaPlatnosciRowDeleting. Those are the names the typed-dataset pattern uses and that callers will expect.

I could keep the letter fields and add properly named events that forward to them. That would leave two ways to subscribe to the same thing, and the confusion would stay. A straight rename is cleaner. The event declarations for this table live elsewhere in the same class and have to be renamed to match, or the overrides will not compile. Any code that subscribes through q, p, s or r also needs updating; I still need to search for those uses. The SubiektDataSet class is now split across several partial files, so I also need to check that the new names do not clash with a declaration in one of the other parts.

I am not changing the rest of each override: the base call comes first, the null check and the event arguments stay as they are. The main risk is swapping Changing with Changed or Deleting with Deleted, so I will copy the mapping directly from the current raise sites. A test should subscribe to all four events on sl_FormaPlatnosciDataTable, then add a row, modify it and delete it. It should check that each event fires at the expected stage, carries the right Row and Action, and does not fire for the other operations.